Under Mono, the orders basket misbehaves when rows are added. Mono's DataGridView raises CellValueChanged for each value that Rows.Add puts into a new row. .NET does not, and the basket's handler is written for .NET: it expects the row to be tagged after it is added. Today the basket test has to unhook the grid's handler by reflection to get around this. The basket should act the same under Mono as under .NET, and the test should drive it without tricks.

The basket test currently reaches into OrdersGrid by reflection. It fetches the private m_OrdersGrid field and builds a delegate for m_OrdersGrid_CellValueChanged. It unsubscribes that handler around the two AddNewOrderRow calls and then re-subscribes it. This only hides the problem in the test. Real users on Mono still get the handler firing on an untagged row, because the grid raises CellValueChanged inside Rows.Add before AddNewOrderRow tags the row. The fix belongs in the grid, not in the test. I'm making the basket's grid a PortfolioDataGridViewBase, which now suppresses OnCellValueChanged while its own row collection is inside Add(params object[]). It does this by swapping in a collection through CreateRowsInstance and setting a flag in try/finally, so an exception can't leave events muted. Every table built on that base then behaves like .NET, not just the basket. I should probably check whether other Add overloads need the same treatment.

With that in place, the test drops the reflection and the System.Reflection using. It calls AddNewOrderRow for one valid order and one with a zero amount, then TransmitAll. It should still assert that the user is told one of the two orders is invalid and that the valid one is sent.